In the designer dialog, re-enabling the "from field" list always jumps back to the first field, so the user's earlier choice is lost. Separately, choosing the blank "no unit" category leaves a stale conversion factor behind. Both should keep the user's intent: preserve an existing selection and clear the old factor.

DisableFromField(false) sets cboFromField.SelectedIndex to 0 every time, even when a valid field is already selected. Any path that re-enables the list therefore overwrites the user's choice. I will only fall back to index 0 when SelectedIndex is below 0. That keeps the existing behaviour for the empty case, including the throw when no double field exists, which rdo_CheckedChanged catches and which blocks the next close. The doc comment needs to describe the new behaviour. Passing true still clears the selection to -1 and disables the list, exactly as now.

In the branch that calls RemoveCategory, RemoveConversionFactor and RemoveFactor, the conversionFactor field is never reset. It probably still feeds later output, so I will set it to an empty string there. Tests should cover three things: toggling the radio keeps a chosen field, a list with no selection still selects index 0, and picking the blank category leaves conversionFactor empty.